The Android view-model extension only accepts types deriving from ObservableObject, so other plain view models cannot be kept alive across configuration changes through it. Any class-typed view model should be retained the same way, created lazily once per provider and cleaned up when the owner's scope ends.

Today the Get<T> extension on ViewModelProvider is constrained to ObservableObject, even though the holder it relies on, AndroidViewModelHolder, stores the view model as a plain object field, _viewModel. Nothing in the retention idea needs ObservableObject; the constraint just locks out ordinary classes. I'll relax it to where T : class. That is the loosest constraint that still fits a nullable reference stored in an object field, and it still keeps value types out, which would box and be pointless to retain.

To keep the cast and the lazy creation in one place, the holder gets a generic GetViewModel<T> that returns _viewModel, running the factory via ??= only when the field is null. Get<T> probably has to route through it, so I need to check that its body does. One edge case: because the holder type is shared, a provider asked for two different T's returns the first instance and the cast throws. The existing comment already says each provider keeps a single view model. OnCleared should still dispose or release whatever is stored, and I need to check that it does not assume ObservableObject. Tests should show that the factory runs once per provider, that the same instance comes back on repeated calls, and that a non-ObservableObject class works.